In the chart paint handler, the black brush used for all the chart text is a local variable named `Brush`. That is the same name as the System.Drawing brush type, so every call that draws the axis captions, limit values, limit labels, Td labels, zoom tick labels and the PASS text reads as if it were passing a type rather than an object. The code is harder to read and easier to get wrong when edited. The variable should have a clear, descriptive name that matches the Italian naming used elsewhere in the method. The drawn output must stay exactly the same.

The paint handler creates a few drawing objects at the top: `normalFont`, a black `SolidBrush` called `Brush`, a red `SolidBrush` called `redBrush`, and an `image` slot. The black brush does most of the text work. It draws the "F (N)" and "t (s)" axis captions, the four Y-axis limit values with their " Fd max ", " Fs max " and " Fe max " labels, and the Td values and " Td max " label on the X axis when neither `GRIGLIA` nor `ZOOM` is set. It also draws the tick labels in the zoom and grid branches and the "PASS" text in both result layouts. At the end of the method there is a second branch that draws the two axis captions again with the same brush.

The trouble is purely the name. Inside this method `Brush` hides the `System.Drawing.Brush` type, so a line like `DrawString("F (N)", fontPiccolo1, Brush, 20, 10)` looks as if it passes a type. Anyone who later wants to declare or cast to the real `Brush` type inside this method runs into the clash. Nothing renders wrongly today. This is a readability fix, in line with the other vague locals being renamed across the project, such as `Ricercato`, `man`, `pathProveZoom` and `sx`/`dx`.

I'm choosing `pennelloNero`, "black brush", because the surrounding names are Italian (`fontPiccolo1`, `fontPiccolo2`, `asseX`, `asseY`, `graficoCorrente`, `superoLim`), and the name says what the object is instead of repeating its type. I could use `Brushes.Black` directly and drop the local altogether. That would change how the object is obtained and would touch more than a rename, so I'll keep the local and its construction as they are. I'm also leaving `redBrush` alone. It isn't ambiguous, and renaming it would widen the change without fixing a real problem. Disposal of these GDI objects is a separate question and not part of this work.

The rename has to reach every use, including the second branch near the end of the method. The compiler gives me a useful safety net here. Once the local no longer exists, any occurrence I miss would resolve to the `System.Drawing.Brush` type, and passing a type name where a value is expected fails to compile. That check is probably reliable unless a field or property named `Brush` exists on the class, so I still need to look for one before relying on it.

I won't change any coordinate, font or string. The offsets stay as they are: `-15`, `+10`, `-4`, `asseX+11`, `asseX+15` and `asseX+29`. So do the 6 and 2 second spans passed to `convertToPixelX` and the `i % 10` tick spacing. The comments about Td label placement also stay accurate as written.

For verification, the build must succeed, and a search of this method for a bare `Brush` used as a value should come back empty. The chart's look should match before and after in each mode: the normal view with the Td labels, the zoom view with tick labels every 0.5 s (0.05 × 10), the grid view with labels every 1 s (0.1 × 10), and the branch that only draws the axis captions. All the text and the PASS result should be in black at the same positions.